The test that checks the EUCC button on a project led by a BU in its BU tree does not make that project the way a user does. It fills the descriptor directly, gives the project a fixed number, and saves through the descriptor, so it skips the Add and Apply buttons and any message the form raises. I want the test to add the project with Add, fill it in, and save it with Apply, with no message shown. If the test fails partway, it should also leave the form out of edit mode and remove the project it made, so later tests start clean.

At present the test calls SetDefaultValues on the PMDescriptor, types "P-0020" into the built-in ID control, fills the title, lead BU and BU tree controls, and then calls desc.SaveProject directly. It then clicks btnNoFilter and focuses P-0020. This checks the descriptor's save path, not the form's. Anything that Add or Apply does around the save, such as numbering, validation, messages or leaving edit mode, is never exercised. The hardcoded number could also hide a problem the real numbering has with a BU-led project.

I will clear MainFormFixture.Messages, click btnAdd, fill in the same three controls, and click btnApply. Then I assert that Messages is empty, so a validation message from Apply fails the test. Because Add assigns the number, I read it from _fx.Form.CurrentProjectNumber and focus that project, instead of typing a number myself. For resetting the filter I use _fx.NoFilter() rather than clicking btnNoFilter directly, in both the body and the cleanup. Other tests in the suite are moving toward driving the UI in the same way.

The cleanup needs more care now. If Apply fails or an assertion trips before the save finishes, the form stays in edit mode. The next test would then find Add disabled and a half-made project open. In the Finally block, while btnApply is still enabled, I set AnswerYes, click btnEdit to leave editing and confirm the prompt, then reset AnswerYes. This happens before UCC is switched off and app.Init runs. The project delete now uses the captured number. Since number starts as an empty string, a failure before Apply deletes WHERE number = '', which should match nothing. In the same query, the list_relations and eucc_bu rows for the lead BU are removed as before.

The test should pin down three things: that a BU-led project with a tree entry saves through Apply without any message, that BTNEUCC is enabled once that project is focused, and that the branch list is not empty. I am not touching the part of the test that reads the branches.